The Battery facade exposes power source, charge state and energy-saver status as Xamarin.Essentials enum types, so anyone reading those properties has to reference that library. Battery should report these values through the engine's own enum types, with values and change notifications unchanged.

The Battery class is moving its PowerSource, State and EnergySaverStatus properties to engine-owned enums. It fills them by casting from the Xamarin.Essentials values, both at start-up and in its change handlers. This tracker decides whether to raise events by comparing the values it reads against what the owning Battery holds. The locals it compares therefore probably have to be the engine types too. But it still builds the Xamarin.Essentials BatteryInfoChangedEventArgs and EnergySaverStatusChangedEventArgs. Passing state, powerSource and energySaver straight through will no longer type-check, so they need explicit casts back to BatteryState, BatteryPowerSource and EnergySaverStatus.

I'm casting rather than writing mapping switches because the Battery class already relies on plain casts in the other direction. That only holds if each engine enum member has the same underlying value as its Xamarin counterpart, including the unknown or default member. A test should pin that numeric correspondence for every member, so a reordering fails loudly. How the tracker gets its locals still needs a look.